The headless harness that drives the game from text commands only covers the Menu and Game scenes. There is no way to load the multiplayer scene and exercise its deck and attack card without a real network session. We want a "Multiplayer" scene that tests can open the same way as the others. It should have a local player with a connection and a card, plus the text fields the card writes to. We also want a text command that sets the multiplayer card's damage to a given number, so we can check what the card does with a value the test chose.

Right now the program registers builders for "Menu" and "Game" in SceneManager.buildSettings, loads Menu and runs a frame. It then reads lines: "press NAME" calls LoadLevel on every Menu, "click X Y" and "wait SECONDS" drive input and time, and anything else prints a usage string. Nothing builds the multiplayer objects, so MultiDeck and MultiAttack can't be reached from a test. Those components probably expect networking state such as isLocalPlayer and connectionToClient. They probably also look up text objects by name, which the card writes its results into.

I'll add a BuildMultiplayer builder and register it under "Multiplayer". That way "press Multiplayer" goes through the menu like the other scenes. The builder shows "scene Multiplayer" and creates a Player object with a MultiDeck. It sets isLocalPlayer to true, gives the deck a plain NetworkConnection, and gives it a MultiCard object carrying MultiAttack. It also adds WinText and DmgText Text objects. I think those names match what the multiplayer scripts look up, but the scripts still need a look to confirm. This needs the UnityEngine.Networking using. The stub networking layer has to allow a NetworkConnection to be constructed with no arguments; that also needs checking.

In multiplayer the damage value would normally come from the other side, so I'm adding a "sync N" command instead of reaching into the scene from tests. It sets damage on every MultiAttack and then runs a frame. If no card exists yet the command only runs a frame. A non-numeric N makes int.Parse throw, which is fine for a test harness. The usage message gets "| sync N" appended. While I'm here, I'll write the press loop as Array.ForEach to match the new command, and shorten the dictionary initializer to new().

Tests should pin down several things. Pressing Multiplayer logs "scene Multiplayer". After "sync N", the card's damage equals N. The DmgText and WinText contents should match what the card reports. The other test file is already moving toward reading Text objects by name, so multiplayer tests can follow that pattern.